When a buoy report is rolled to the next day at hour 00, its buoy ID is built with the type code "01", while same-day reports use "05". Next-day buoy reports should carry "05" like all other buoy reports, so they are identified consistently.

In frmBuoy, idbouy is built in two parallel branches, probably for different entry paths. Each has an inner branch that shifts the date with Now.AddDays(1) and forces the hour to "00", and an Else branch that uses today's date and the hour selected in cmbUTC. The Else branch builds idbouy as stWmocode & "05" & date & hour & cor. The next-day branch uses "01" instead. idrep_Send is built the same way in both branches and has no type code, so only idbouy differs. The "01" looks like a leftover from another report type's code. It gives next-day buoy records an ID that does not match the buoy prefix.

The fix is to use "05" in both next-day branches so the code no longer depends on which path built the ID. I would also check whether other report forms, or anything that parses or looks up idbouy, expect "01" for the rollover case. Records already saved with "01" probably need a look too. A test should confirm that a next-day report with correction suffix cor gets stWmocode + "05" + the next day's yyyyMMdd + "00" + cor.